The workspace code refers to enum members that no longer match the domain model. Examples are the old names for the opening-balance event type, the regular-inflow component type and the revenue payment bucket. Because of these stale references the Blazor workspace fails to compile. Bring the event notes and the new-component draft defaults in line with the current domain names, keeping today's behaviour.

The event-notes builder checks `ForecastEventType.OpeningBalance` to add the "Opening account/pot balance" note. The calculation engine now emits `ForecastEventType.StartingBalance` for starting-balance events, so that check has to use the same name or the note never appears. Opening a new component draft defaults to `ForecastComponentType.RegularInflow` and `PaymentBucket.Revenue`. The save path and importer now work with `RevenueStream` and `PaymentBucket.Business`, and the save path forces the bucket to `Business` anyway. Switching the defaults to those members keeps the draft consistent with what gets saved, and it means the income-only fields, such as payment terms and VAT pot reservation, stay valid when the form first opens.

I rename the references rather than adding aliases to the enums, because aliases would keep two names for one concept alive. The other partial Workspace files need the same treatment, and grepping for any remaining old member names is probably still worth doing. A test should confirm two things: a starting-balance event gets the opening-balance note, and a fresh draft starts as a revenue stream in the Business bucket.